The Init sign-in test is fragile. It assumes it is the only test that ever writes to BS_MedInsuSignRecord. When other tests sign in the same default operator, or add sign records of their own, its table-wide assertions fail or pass for the wrong reason. The test should check only its own sign-in.

Right now the test calls Init twice with the default `Host.Input("Init")`. It then reads `SELECT SignNO FROM BS_MedInsuSignRecord` with no filter, takes row 0, and asserts that the table holds exactly one row. That works only if nothing else signed anyone in first. If another test in the shared host calls Init for the same default user earlier in the day, the first call here probably finds the existing record and does not return a fresh sign. Any other row also breaks `Assert.Single`. The real problem is that the default session user is shared state.

I'm setting `session[0].userCode` to "init" so this test gets an operator nobody else uses, and I'm passing that same input object to both calls. I'm also filtering the query by `UserID = 'init'`. I'm assuming UserID holds the userCode; that needs a quick check. I'm using `Assert.Single(records)` so one assertion pins both that exactly one record exists for this operator and that its SignNO matches what the first call returned. Other tests don't need to change.